The expense tab of the main window shows a mix of rows: upcoming standing-order expenses and planned expenses. Nothing yet checks that a selected row resolves to the object behind it, meaning the standing order for a standing-order row and the planned expense for a planned row. Without that check, editing or deleting from the tab could quietly act on the wrong item. Please cover this resolution for both row kinds together in one period.

The presenter can already build the displayed expense rows for a period through AktualizujWyswietlaneWydatki, and it has two lookups. ZwrocZlecenieStaleWydatekPowiazaneZWyswietlanymvWydatkiem returns the standing order behind a row, and ZwrocPlanowanyWydatekPowiazanyZWyswietlanymvWydatkiem returns the planned expense behind a row. The existing tests in this class mostly exercise standing orders alone. I have not seen any test that puts a standing-order row and a planned row in the same list and checks that each flag, ZlecenieStale and PlanowanaPlatnosc, leads to the right object. A mix-up there probably wouldn't show until someone edits from the main window.

I'll add a test to this class rather than touch production code. It adds a "Czynsz" standing order with the existing dodajZlecenieWydatkow helper. It adds a "Prezent" planned expense dated today through FormDodajEdytujPlanowanyWydatek in add mode and prezenter.DodajPlanowanyWydatek. It then refreshes the rows for a window from yesterday to one month ahead, so both items should fall inside it. I should confirm the standing order's next due date really lands in that range. Using Single on each flag also checks that exactly one row of each kind appears. For the standing order the test asserts the very same instance with Assert.Same. The planned expense comes back from the presenter or database, not a reference I hold, so for it I compare by Nazwa.